The stock-transfer test checks quantities after auditing a move-out bill, but it never checks that the saved bill reopens with its detail lines. When the edit form loads a saved transfer with its warehouse's stock, the bill should come back with both goods lines intact. This needs a regression check.

The test creates a move-out from WH0000 to WH0002 with two lines, G0002 at 2 and G0003 at 3. It asserts the total quantity is 5, then audits the bill and compares stock levels before and after. What it doesn't cover is the path the edit form takes when it reopens a saved bill. That path goes through StoIoUtil.GetVOByBillIdForOut, called with the bill id, the version and a flag that I take to mean loading the source warehouse's stock. If that loader drops or duplicates detail rows when stock is joined in, nothing currently catches it.

I'm putting the check right after the bill is saved and before the audit. That way it sees the freshly saved bill rather than one the audit has changed, and the existing stock assertions stay as they are. Checking that DetailList.Count equals 2 is cheap and catches both lost and duplicated lines. Matching per-line quantities could come later. Whether the flag really means warehouse stock still needs a look at the loader.